Renaming a hydrograph in the list's editable name box is unreliable. If no row is selected when the box loses focus, the handler throws. If the selection has moved to another row, the wrong hydrograph gets the new name. The edit should always land on the hydrograph whose box was edited, and results should then be recomputed.

Right now EditableText_LostFocus looks up listvHydrographs.SelectedIndex twice. Once it reads Items at that index into a string that nothing uses. Then it writes tb.Text into SQ2.UserProject.ListofHydrographs at that index. When the index is -1, the Items indexer throws. When clicking elsewhere has changed the selection before LostFocus fires, the name goes to whichever hydrograph is selected and not the one being edited. The TextBox sits in the row template, so its DataContext is probably the HydrographClass for that row. Casting tb.DataContext and setting Name ties the edit to its own item, whatever the selection is.

Guarding against -1 would only stop the crash, and the wrong-row write would stay. I also drop the unused lookup. Compute() still runs after the write. The same pattern sits in the LostFocus handlers for weightings, peak flows, elevation storages, volume estimations, combined hydrographs, channel routings and swale designs, and they get the same fix. A test should edit a name with nothing selected, and again after moving the selection to another row, and check that only the edited item's Name changes.